The GameCore sources do not compile cleanly. Several files carry using directives for namespaces that appear not to resolve, and some import CGeometry2D as though it were a namespace. The sources should build without changing behaviour, so the project can be worked on again.

This file's header pulls in a long list of namespaces it probably does not need, among them GameCore.Skill, core.skill.config, core.state and core.unit.ai. It also declares the aliases Math = core.math.Math and Item = core.item.Item. If any of those namespaces does not exist in the project, the compiler stops on the directive, even though nothing in the file uses it. Stale aliases can also clash with other names in scope. The fix is to trim the header down to what the file actually uses: System, the LINQ and collection namespaces, core, core.skill, core.unit, core.scene, core.process, core.message, core.item, OBBENOR, and the Message alias. I'll still check the body for any unqualified Math or Item reference that relied on the alias.

The sibling files point to a shared cause. CGeometry2D is referenced as GameCore.CGeometry2D, so it is probably a type and not a namespace. Those files need using static, and the CPoint alias needs its full qualification. Other headers also drop NetProtocol, BinaryData and MarsDataTable. I'm pruning imports across all of them instead of adding stub namespaces, because stubs would only hide the dead references. The test is simply that the whole assembly compiles, with no change in behaviour.